Running Arc Flash from the main menu never shows a report. The dialog closes and nothing appears, so the study's results are lost. When the analysis completes, its report should open the same way the other analyses' reports do. The results table behind it needs to carry real numbers and booleans, not text, so the report can build and format its values.

Today the "cmdArcFlash" command creates FrmArcFlash, shows it as a dialog, and then does nothing more. The results are computed, but no report is ever displayed. So after the dialog closes I need to check AnalysisComplete, hand the report the DialogManager, and call ShowReport.

Once the report is built, the table it reads becomes a concern. The "ArcFlash" DataTable adds every column with no type, so each one is a string column. ID, Voltage, Grounded, WorkingDist, the fault, arc-current and energy figures, MaxBoundary and MaxPPELevel are all stored as text. Any numeric formatting, comparison or sorting in the report then probably fails or behaves lexically.

I'll give those columns proper types: int for ID, Voltage and MaxPPELevel, bool for Grounded, and float for the distance, fault, current, energy and boundary values. I'll leave IsEmperical, EquipmentType, ConductorGap and ArcLocation untyped, since it is unclear they always hold plain values. Typed columns reject values that cannot convert, so the row-filling loop still needs a look, especially rows where isOk goes false, to make sure nothing writes placeholder text into a numeric column.

A test should build a small 11 kV feeder: a source, a fused middle node and a selected end node. It should drive both dialogs through btnGetData and btnOK, then assert that an "Arc Flash Report" window opens. Any exception window should be closed so a report-building error shows up as a failure rather than a hang.